Many read and write routines for the panel data (area, zone, code, proximity, keypad and expander descriptions, and also events, timers, keys, phone numbers, NVRs and others) treat a special value of `quale` as "all entries". Each routine spells that value out as a bare literal, sometimes written 65535 and sometimes 0xFFFF. That makes the sentinel hard to find, easy to mistype, and easy to miss if it ever has to change. Every routine should test against a single shared, named "read/write all" value, and today's behaviour must stay exactly the same.

In this file every description routine opens the same way. It returns false if `PortaSeriale` is 255, then checks whether `quale == 65535`. If so, it allocates a buffer sized by the matching `mappaRam.MAX_NUM_DESCRIZIONI_*` constant (areas, zones, codes, proximity readers, keypads, expanders) and transfers the whole table. Otherwise `quale` is used directly as an index into the panel table and into `_ram.Descrizioni`. The same pattern appears in both the reader and the writer of areas, zones, codes, proximity readers and keypads, and in the expander reader.

The trouble is not wrong behaviour. The sentinel is an unnamed magic number, copied across many methods and files in two spellings, 65535 and 0xFFFF (or 0xffff). The comments even restate it: "65535 is the 'all entries' value". Searching for every "all" branch means knowing both spellings, and a typo in one copy would quietly send a bulk request down the single-index path.

I want to put one constant in `general`, where `MAX_NUM_CODICI` and similar shared values already sit. I'll call it `LEGGI_TUTTI` and have every routine compare against it. I could instead add a per-file constant or a helper method such as `IsAll(quale)`. A per-file constant would leave the duplication in place, and a helper adds a call for what is only an equality test. A single shared constant is the smallest change, and it reads clearly at each call site. Its value must be 65535 (0xFFFF) so that every existing caller keeps its meaning. The name says "read", but the same value serves the write paths too, so I'll use it in both.

On edge cases, `quale` is an int in at least some of these signatures. One comment in the NVR code notes that -1 does not select the bulk branch. I need to keep the constant an int-compatible 65535, not something like `ushort.MaxValue` cast oddly, and certainly not -1, so the comparison behaves exactly as before. If any signature takes `quale` as a narrower type, a const of 65535 still compares correctly. A byte-typed `quale` would fail to compile or never match, but that is equally true of the literal today. Callers that pass the literal 65535 or 0xFFFF keep working, though switching them to the constant too is probably worthwhile. That still needs a look across the callers. I'll leave the comments that mention 65535 or 0xffff as they are for now. They stay accurate because the value does not change, though pointing them at the constant would help.

The same substitution is needed in the other files that take `quale`: codes, phone numbers, events, HTTP out, timers, NVR, keys, PINs, video sensors and programmable events, fog generators (nebbiogeni) and wireless expanders. I also need to make sure I replace only the `quale` sentinel comparisons. The `PortaSeriale == 255` and `0xff` checks mean something else and must not be touched.

A test should assert that `general.LEGGI_TUTTI` equals 65535. For at least one reader and one writer, it should show that passing the constant takes the bulk path, allocating the full-table buffer and touching every entry. It should also show that passing a normal index such as 0 reads or writes only that one entry. With a mocked serial layer, that is enough to prove the behaviour is unchanged.